Scrolling the about page misbehaves in two ways. While dragging near the top or bottom, the page snaps to the limit before it actually reaches it. A very quick tap, with press and release in the same millisecond, divides by zero when the flick speed is computed. Dragging should stop exactly at the limits, and any tap should give a usable speed.

During a drag, `aboutScreen.transform.Translate` has already moved the page by `changedPosition` when the clamp checks run. Those checks then add `changedPosition` to `aboutScreen.position.y` a second time. So the page is treated as past 30.5 or -14 one step too early and snaps to the bound while it is still inside the range. The fix is to compare the current y against the limits directly, since it is already the moved position. The snap targets stay as they are, including the fixed x of 0 and z of -1. The coasting loop after release also clamps "within the same bounds". It probably needs a look for the same double-counting.

For the flick, `speed` divides the drag distance by `keyUp - keyDown`. A zero difference divides by zero. I would rather floor the elapsed time at one millisecond than skip the coast, because a fast tap-drag still deserves momentum. `Math.Max` needs `System` in scope, so I must check the usings, and check that the types of `keyUp` and `keyDown` fit an overload. A test should cover a zero-duration release, which must give a finite speed. It should also check that a drag ending just inside a bound does not snap to it.